The fusion recipe panel can hang the game while it fills its grid. If the resource pool cannot supply a recipe entry (for example, the prefab fails to load), the fill loop never finishes. The panel should show whatever entries it can and carry on.

The refresh loop in UIFusionRecipePanel runs while listView.Count differs from transform.childCount. When there are too many children, it frees the first one through UIResourcesPool. Otherwise it asks GetPrefabInstance for another instance of mPrefabID under the grid transform. The call's return value is ignored. If the pool returns null, the child count never changes and the loop spins forever, freezing the UI thread.

My fix is to check the result of GetPrefabInstance and break out when it is null. The grid is then left short, and the scroll view setup that follows still runs. I could have added an iteration cap instead, but the null check targets the actual failure and leaves the normal path alone. The shrink branch keeps calling FreePrefab. Whether FreePrefab always actually detaches the child, so that branch also terminates, still needs a look. A test should stub the pool to return null and assert that the refresh returns with fewer children than listView.Count. A second test should confirm that a normal pool still produces exactly listView.Count children.